After the move to the updated shared data and metadata libraries, the schedule item view model no longer lines up with them. Saving a schedule item decides whether to upload straight away from an old calendar-specific preference rather than the app-wide "sync on save" setting that users now manage on the settings pages. The predicted RPE shows text from the wrong code list. The sync-result and gender lookups also need to match the libraries' current names. Saving should respect the user's sync-on-save choice, and the item details should show the right planned RPE and gender text.

When a schedule item is saved, the view model builds a preference helper, gets the general allow-sync result, and reads ServiceImmediateUploadOnEditFromCalandarAllowed to decide whether to enqueue an immediate upload. It then switches on the queued result's status. Success runs the flags, dialog and completion event on the main thread, and Cancelled clears IsSaving and IsBusy. The code also fills RPE from the LoadValue code type and gets gender through a tournament.GenderId() extension call. Other view models are moving their sync checks to app-level ids such as AppEnableSyncOverMobileData and AppEnableCheckForUpdates, and a new settings helper writes the user's own preference rows. The calendar-specific flag is therefore the wrong switch. The save path should read AppEnableSyncOnSave, which is probably among the preferences users can now set.

The status cases become Succeeded and Failed, since those are the names the sync queue now reports. The failure branch still needs to clear the busy flags so the page does not stay stuck on saving. If the result type has other statuses, the switch falls through them, and that is worth a look. Planned RPE is a Strength and Conditioning code list, so RPE should read from SandCPlannedRPECodes. The gender lookup probably hits an ambiguity between two GenderId extensions once both namespaces are imported. Calling FenlaNor.AMS.App.generic.TournamentExtensions.GenderId directly resolves that without dropping a using that other code in the file may need.

Other callers of the old preference ids, code type and status names need the same update, and that is likely why the other view models change alongside this one. Tests should pin down several things. The save path should consult AppEnableSyncOnSave together with the allow-sync result. A failed enqueue should reset IsSaving and IsBusy. RPE text should come from the planned RPE codes. An empty or missing gender should still show the "Both" string.